SyncCollection<T> is generic over any EntityBase, but its loop variables still use names from product fields (productField, remainingProductFields, remainingProductField). This misleads anyone reading or reusing it for other entity types. Rename them generically, with no change in behavior.

SyncCollection<T> adds every item from currentCollection that existingCollection lacks. It then collects the existing items not in currentCollection into a list and removes each one, calling repository.Delete on it when deleteEntity is true. The logic works for any T : EntityBase. The names productField and remainingProductFields look like leftovers from a product-field–specific version. "Remaining" also reads backwards, since these are the items being dropped, not the ones that stay.

I am only renaming: item in the add loop, and itemsToRemove / itemToRemove for the removal pass. I am not reworking the logic, for example into a HashSet or a single pass. Contains still relies on EntityBase equality, and the list is still materialized before removing. The existing comment about why that is needed stays. The names are local, so no callers change. Existing tests should pass untouched. If none exist, a test should pin down adding, removing, and deleting only when deleteEntity is true.